The distance helper names a local variable `longituteDiffRad`, which is a misspelling of "longitude". It makes the great-circle calculation harder to read and to search for. The name should be spelled correctly, and the distance results must stay exactly the same.

The method takes the longitude difference between this point and `targetCoordinates` and converts it to radians by multiplying by PI and dividing by 180. It stores the result in `longituteDiffRad`, then uses it in the cosine term of the spherical law of cosines. The sum is clamped to [-1, 1] before Acos. The only problem is the typo in that local name. It sits right next to the correctly spelled `longitudeDiff`, which invites confusion and breaks searches for "longitude".

The variable is local, so renaming it to `longitudeDiffRad` means updating its declaration and its one use inside the Acos expression. No public surface changes. I am leaving the formula, the clamping and the later nautical-mile and statute-mile conversion untouched. There is no behavioural change for a test to catch.